The routine that reads polygons from the source, runs them through the polygon set builder and writes the resulting polylines into the output table is hard to maintain. Almost every step goes through a helper with a meaningless short name, such as creating the query, binding its source and selection flag, opening the cursor, reading the shape field name, writing a row, computing the selection extent and checking for cancellation. Reviewers cannot tell what any line does without chasing each helper. I want this code to read plainly, with identical behaviour: same features, same selection extent, same rows written, same cancellation.

Right now the main method builds a FeatureQuery through QueryContextFactory.dski, sets its source and selection flag through two binder helpers, and opens a RowCursor with CursorFactory.dskq, passing objectID by ref. It turns each feature into a Polygon with GeometryExtensions.GetShape<Polygon> and drops the ones InstanceHolder27611.dtrm flags. It hands them to the builder, then loops over InstanceHolder280.ebdg, writing each polyline into one reused RowBuffer under the shape field name from TableNameResolver.dyxk and storing it with RowStore.dyxo. GetSelectionEnvelope resolves the feature class, returns its full extent for a class source or when useSelection is false, and otherwise walks the layer's selection to build min/max bounds.

None of this is wrong. The trouble is that the wrappers hide simple operations, such as the property sets on the query, the shape field lookup, the buffer indexer and CreateRow, behind names that say nothing. Where the wrapper is only a one-line pass-through to the ArcGIS API, I call the API directly: a new FeatureQuery with Source and UseSelection assigned, query.OpenCursor, CreateRowBuffer, GetDefinition().GetShapeField(), rowBuffer[name] = polyline, and CreateRow. Where a helper carries real logic or is shared, I keep it and give it a descriptive name instead, for example AsFeatures, Resolve, GetExtent, FindLayer, GetSelection, Search, IsEmptyGeometry, CreateEnvelope, ThrowIfCancelled and GetCompletedTask. Inlining everything would spread logic I do not want to duplicate, and renaming everything would leave trivial indirection in place. Helpers I have not looked into yet, such as dtdk, dtrm, dtro and the ebc* builder calls, stay untouched for now.

A few spots need care so behaviour does not drift. The cursor call moves from a ref parameter to an out parameter, so I need to confirm OpenCursor always assigns objectID and that nothing relied on its earlier value. Swapping the generic GetShape<Polygon> for a direct (Polygon) cast means a non-polygon shape would now throw an InvalidCastException. I have to check whether the generic helper did something different, such as returning null, which the dtrm filter might then have dropped. CreateRow now gets its result disposed right away. I need to check that RowStore.dyxo did not keep or return the row for anyone else. The bare FieldIndexFinder.FindField call, whose result is ignored, keeps exactly the role the old call had, so I only rename it.

Every renamed helper has to be renamed where it is defined and at every other call site, because these static holders are probably shared across the project. The new members called on FeatureQuery, such as Source, UseSelection and OpenCursor, must exist with the meaning the binders gave them. That belongs in the same piece of work, and I expect the compiler to flag anything I miss.

GetSelectionEnvelope keeps its branch order: a class source returns the extent, a non-layer source returns null, no selection flag returns the extent, and a missing selection returns null. The empty-geometry and empty-envelope skips remain, and the bounds start at double.MaxValue and double.MinValue before CreateEnvelope builds the result. I only rename or inline the calls here, with no logic changes.

For tests, I want to pin down that one row is written per polyline the builder yields, with the geometry stored in the shape field. Empty polygons should stay filtered out. With useSelection true, the envelope should cover only the selected features, and with it false, the full class extent should be returned. A cancelled tracker should still stop the run through OnProgress. A source holding a non-polygon shape is worth one test too, to record how the cast now behaves.